In the invite-link request of the sharing code, the JSON payload sent to the invite endpoint is held in a variable named profileData, though it carries invite fields. This misleads readers. The name should describe what is sent, and behaviour must stay exactly as it is.

_getInviteLink builds a JSONObject with type, cue, the player's tpToken and table_id, prints it compactly, and hands it to a WebApiHandler aimed at the invite endpoint. The local is called profileData. That name probably came from a profile request, and it makes the method look like it sends profile data. It doesn't. I'll rename it inviteData to match its contents. This fits the other naming cleanups going in alongside it, such as isWinner becoming isLoser and player becoming joinedPlayer.

This is a pure rename inside one method. The field names, their order, the Print(false) call, the URL, the onSuccess/onFail hookups and the coroutine start all stay as they are. Since the variable is local, nothing outside the method refers to it. No new test is needed. The useful check is that the request body is byte-for-byte the same as before, and that the project still compiles.